Turret1's aiming code is padded with throwaway temporaries. It copies the gun rotation into a local before reading its z angle, declares and zeroes the angle before assigning it, and stores the lerped rotation in a variable before writing it back. The wanted result is tidier code that is easier to read, with the turret behaving exactly as it does now.

On the first tick (now == 1), the aiming block reads gun.rotation into a Quaternion, takes its eulerAngles into a Vector3, and only then pulls out z. The angle is declared as 0 and on the next line overwritten with GetAngleBetweenVectors(...) + 190f. After the block, a Quaternion.Lerp of oldRot to newRot by now / maxFrame goes into a local and is then assigned to gun.rotation. None of these temporaries is read anywhere else, so each can fold into a single expression. The angle becomes a direct initialisation.

This is purely a cleanup. The +190 offset, the cut below 250, the CancelInvoke("t1ab2") branch and the lerp fraction all stay exactly as they are. The related files get the same kind of inlining. The one that needs care is MainBoss: its `+=` inside an initialiser actually moves the transform before clamping, so it is a behaviour question rather than a pure inline. Nothing in this file has that trap. A check should confirm that the turret still snaps to its aim angle and sweeps identically.